When a DITA topic references images (for example images/a.png), importing it into a Catapult project should copy those image files into the project's content folder beside the generated topic page, so the rewritten img src resolves. An image the project already has at that path must be left alone, because authors may have edited their copy. If a referenced image is missing from the source, the import should report "Could not find file" in the progress log rather than silently writing a topic with a broken picture.

The import turns DITA image elements into img tags with the same relative src, and the generated page lands in the project's content folder (pics.htm sits next to the images folder there). For that src to resolve, the image files have to come along into the matching relative path under the content folder. I need to look at where the importer writes topic output and add copying of each referenced image from the source folder, relative to the topic's own location.

The overwrite policy matters. If I simply copied over whatever is there, a project's customised b.png would be clobbered on every import or reimport. So a file that already exists at the target is kept, and only new ones are copied. That follows how the project keeps its own content, rather than forcing the DITA source to win. A missing source image is treated as an error that surfaces in the output as "DITA Importer: Could not find file…". It probably also aborts that import, since the gone.htm topic should not be written.

The test builds a source folder holding a.png and b.png, pre-seeds the project's images/b.png with "mine", and imports a map. It checks that the img tag is emitted, that a.png is copied with its new content, and that b.png keeps "mine". A second import references a missing gone.png. In the progress dialog it waits until mSaveLog is enabled, captures the log text, and asserts both the error message and that no gone.htm exists.